The star manager tracks which star rewards have already been awarded using three booleans named leftobj, middleobj and rightobj. The names suggest they hold objects, which makes the award logic harder to read. They should be renamed so it is obvious they record whether each star has been given. Behaviour must not change at all.

Right now starManager keeps three private bools, leftobj, middleobj and rightobj. Start and Reset both set them to false. The award method reads CommonDataBubble.current_Fraction and max_Fraction, then runs an if/else-if chain. The right star is instantiated when current reaches the total, the middle star at two thirds, and the left star at one third. Each branch first checks that its flag is still false, sets it, and instantiates the prefab at Vector3.zero. The "obj" suffix reads as if the fields hold the spawned GameObjects. In fact they are only "already awarded" guards, and that is what confuses anyone reading the chain.

I am renaming them to leftGiven, middleGiven and rightGiven throughout Start, Reset and the award method. I am not folding them into an array or an enum. A pure rename keeps the risk at zero: the conditions, thresholds, ordering and the one-star-per-call else-if structure all stay exactly as they are. The fields are private, so no other script can reference them. The public prefab fields starRightMove, starMiddleMove and starLeftMove keep their names, so scene and prefab serialization is unaffected. The only thing to check is that everything still compiles. Any test should simply confirm the same stars spawn at the same fractions and that Reset allows them to be awarded again.